Only the frame checksum has unit tests today. The code the rest of the tool relies on is untested: frame building, the local record database, the protocol list and the translation table. The UI job tests drive these through the window, so a fault there shows up far from its cause. I want fast unit tests that fix how these parts behave. That includes one frame-building edge case: a length field whose check nibble is zero must still be four digits. With these tests in place, later changes to the data layer or translation can be checked directly.

The existing frame test only checks `FrameSetting.CheckData` against a good frame and one with a byte changed. `GetFrame` itself has no direct test. The length field is the case I worry about. Its first character is a check nibble computed from the three length digits, so when that nibble comes out zero the field starts with "0". A formatter that does not pad to four places would then write three characters and shift everything after it. I pick 23 info bytes because that gives 46 characters, 0x02E, whose digit sum is 16. The check nibble is then 0, and I assert that the field at offset 9 reads exactly "002E" and that the frame is 18 plus 46 bytes long. I can't yet say whether today's code pads correctly, so this test settles it either way.

For the database helper, I want one test that walks a table through its whole life. `InsertRows` should create the table from the first row's keys. A decimal key like 612.01 should become a column named Column612_01. The new table should appear in `GetTableNames`, and that list should leave out BMS_SN_Record. `GetData_Top10` should return the columns in key order. To exercise paging, I fill the table up to 10001 rows in one recursive SQL insert on a direct SQLite connection, because going through the helper would be slow. Page 0 of `GetDatas` should give 10000 rows with the end flag false. Page 1 should give the last row with the flag true. I compare that last row's Column602 text exactly, trailing space included, so a change in how values are stored or read back gets noticed. An insert that names a column the table lacks should return -100 rather than throw. After `RemoveTable`, the name should drop out of the list and `GetData_Top10` should return null.

The BMS serial records get a small test of their own. A serial number is absent at first, present after `AddBmsSn` for a given version, and still absent for a different version. That pins the rule that the check is made per version, not per serial number alone.

For `SH_SysHelper`, `GetList("CAN")` should put a default entry with a null TypeName first, followed only by CAN entries. After `Add`, `IsInterverExist` should find the hex code under CAN but not under RS485. The added entry's DisplayName should read "Test(测试)". `DeleteItesm` takes the id as a string; I keep that name as it is, since renaming it would touch its callers.

For translation, loading a language should take that column. The test checks that the Chinese text for 612.01 has non-ASCII characters and the English text is plain ASCII. It also checks that 612.01 and 612.1 stay distinct keys. Rows that only label UI controls should end up in `UiList`, not in `MsgList` under key 0. `GetText` with a label should put the key in its Tag, and an unknown key should blank the label and clear its Tag. Translation state is static and the window tests depend on it, so I restore the previous language in a finally block, falling back to English if none was set.

These tests use real files under the program's base folder, the record database and the translation table. Both new classes therefore touch `App.Bin` in their constructors, which makes sure the shared fixture's base path is set first, probably the same way the program resolves it. Table and serial names carry the current ticks, so reruns against the same database do not collide.